The Watson-Marlow pump driver misbehaves in several places. On machines with a comma decimal locale, dispense volumes go out with a comma. The response wait spins without sleeping, gives up almost at once, and leaves the pump cancelled for later calls. PrimeTime and the volume getter return 0 when the label starts the reply. They also read exactly three characters, so they throw on short replies and truncate values such as 12.5. Setting the prime time sends no carriage return. Commands and readings should be locale-independent and complete, and the wait should not leave the pump cancelled.

Today the dispense command builds its text from pdDispenseVolume.ToString() with no culture argument. So the decimal separator follows the machine's locale, and a German or French PC sends something like "12,5". The pump expects a point. I want the invariant culture there, which always gives a point. The same goes for reading the volume back: Convert.ToDouble with the current culture would read "12.5" wrongly on those machines, so it also gets InvariantCulture.

The wait loop before reading a reply is the most harmful part. It polls BytesToRead with no delay, so ten polls take almost no time. On the tenth empty poll it sets mbCancelPump. That ends the wait, but it also leaves the cancel flag set for any later operation. A slow pump therefore looks like a user cancel. I will call Common.Common.Delay(delay) after each empty poll, using the delay variable that is already declared (10000, in whatever unit Delay takes, which I should confirm). On the tenth empty poll I break out instead of touching the flag. The loop still exits early if mbCancelPump was set from outside, which keeps real cancels working.

The two getters share two bugs. First, they test iStart > 0, yet IndexOf returns 0 when the label begins the status string, and -1 only when it is missing. The check should be iStart >= 0. Second, Substring(…, 3) hard-codes a three-character field. A short tail throws ArgumentOutOfRangeException. "VOLUME: 12.5" becomes "12.". A one- or two-digit prime time followed by other text makes Convert throw FormatException.

I could pad or check the length before Substring. That still assumes a fixed width the pump does not promise. So I will add a small helper, ReadNumberAfter. It skips leading whitespace and then takes a run of digits and points. Both getters can use it. Edge cases: if nothing numeric follows the label, the helper returns an empty string. Convert.ToInt32 or ToDouble will then still throw FormatException, the same failure the current code gives for non-numeric text. Allowing '.' in the prime-time value means a decimal there would make ToInt32 throw. That is acceptable for a value that should be whole. Negative signs are not accepted, which probably suits a pump reply.

The PrimeTime setter sends WATSONMARLOW_COMMAND_PRIME_EMPTY_TIME plus the value with no terminator. Prime and EmptyPump end their commands with "\r", so the pump probably never acts on this one, or it merges with the next command. Appending "\r" brings it in line. value is a long, so its ToString has no decimal separator to worry about.

Tests should cover several points. Dispensing 12.5 under a comma-decimal culture should produce a command containing "12.5". A status reply that starts with the label should parse rather than return 0. "VOLUME: 12.5" should yield 12.5, and a one-digit prime time should parse without throwing. The prime-time command bytes should end with a carriage return. After a wait with no reply, mbCancelPump should still be false. I should also check the comments next to each place so they describe the new behaviour.